When a bracket has a final-round match where both sides are not pickable, building the bracket view fails because the code looks up a round past the last one. The bracket should load normally in that case. Non-pickable status should still carry forward between earlier rounds.

The loop runs i from 1 through maxRounds inclusive over _groupedBracketItems. For every match where both TopNotPickable and BottomNotPickable are set, it indexes _groupedBracketItems[i + 1] to find the match whose PickItemId equals the model's ChildPickItemId. On the last round, i + 1 is past the final round, so the lookup throws, probably a KeyNotFoundException or an index error depending on the collection type. The final match has no next match anyway, so there is nothing to carry forward.

I'll guard the lookup: only index the next round when i < maxRounds, and otherwise treat nextMatch as null. The existing null check then skips the SetNonPickable propagation. I prefer this to shortening the loop to maxRounds, because the loop body may do other per-round work for the final round that still has to run. A test should build a bracket whose final match is fully non-pickable, check that it loads without error, and check that propagation between earlier rounds is unchanged.